The hosted-app test fixture can start the app and wait for state, but tests have no way to see which page is on screen or to tap a control the way a user would. Tests need both so they can drive real UI flows through commands and tap gestures.

The fixture already wraps work in OnMainThread and offers WaitUntil plus project-list helpers built on HomeViewModel. A test that wants to click through the UI has to reach into the navigator itself and pick the right event to fire for each control type. I want one helper that returns the top page. It takes the last entry of GalsanexNavigator's GetNavigationStack, so it can see modals and popups as well as pushed pages, though how that stack is ordered still needs a look. I also want one tap helper that mimics what a renderer sends.

Calling a Command's Execute directly would skip the Clicked handlers. So for Button and ImageButton I call SendClicked through IButtonController, which raises Clicked and runs the Command. For any other view I use its first TapGestureRecognizer's SendTapped. If a view has no recognizer, First throws, and that is the right loud failure for a test. Async commands are not awaited, so tests must WaitUntil on what the command shows. A test should tap a button and then see the expected page come up as TopPage.